Updating an employee through CapNhatNV saves the name, phone and department but quietly drops the position (ChucVu). An edited job title never reaches the database, so the record keeps its old title. Updating an employee should persist the position along with the other fields.

CapNhatNV builds an UPDATE on EMPLOYEE that sets FULLNAME, PHONE and DEPT_ID, keyed by ID. DTNhanVien carries a ChucVu value, and LayNV reads it back, but the update never writes it. The fix is to set OFFICE in the same statement and bind @OFFICE to nv.ChucVu. I keep the parameterized style used for the other fields rather than building the value into the string. I'm assuming OFFICE is the column the read path maps to ChucVu. That still needs a look.

Callers that leave ChucVu null will now overwrite the stored title. I should check how TaoThamSo handles a null value. The existing test only passes ID, name, tel and department, so it should now also pass a new ChucVu, reload with LayNV, and assert the new title comes back alongside the other fields.